In the crown multiplier helpers, the local that holds the scaled crown layer count is named `lay`. The name is cryptic and reads like a verb. I want it renamed so the code says what it holds, which makes the comment examples and the 0.04 and 0.08 formulas easier to follow. Behaviour must not change.

Both crown helpers do the same thing. The stat multiplier method and `CrownSpeedMul` each read `BGet("crownL", 0)` when `Effects.Has(HexKind.CrownLayer)` is true and scale it by `WizMul()` and `StackEffect()`; otherwise they use 0. They store the result in a local called `lay`. The stat side then computes 1 + 0.04 * lay. The speed side computes 1 - 0.08 * lay and floors it at 0.15. The comments already talk about "layers", for example "3 layers gives 1 - 0.24 = 0.76", so `layers` matches the prose. It also matches the descriptive renames happening in neighbouring files.

I'm doing this as a plain rename in both methods, not pulling the duplicated expression into a shared helper. Folding them together would be a separate, behaviour-adjacent change. The rename only touches a method-local, so nothing outside these methods has to change. Existing tests should still pass unchanged: 3 layers gives 1.12 and 0.76, 11 layers clamps to 0.15, and with no `CrownLayer` both return 1.